Several nullable getters in the prodejka schema bindings (calculateVAT, quantity, coefficient, percentVAT, discountPercentage, an xs:integer-valued property, and expirationDate) each declare a local variable only to return it on the next line. This adds noise to already long generated-style accessors and makes them harder to scan and review. The getters should return the parsed value directly, with exactly the same behaviour: a missing element still yields null, and present elements are still parsed with the same schema datatype as before.

Each of these getters looks up its element with GetElement using the prodejka.xsd namespace and the property's local name. If the element is present, it parses the element with XTypedServices.ParseValue<T> against a built-in XmlSchemaType datatype and wraps the result in a Nullable<T>. If not, it produces null. The result goes into a local named result, and the next statement returns that local. The variable serves no other purpose. Nothing reads it again, nothing logs it, and nothing adjusts it before returning. It is a leftover two-step pattern that costs a line per getter and makes the reader check whether anything happens between assignment and return.

The fix is to return the conditional expression directly. I keep the expression exactly as it is: same element name, same generic argument, and same XmlTypeCode. Boolean stays Boolean for calculateVAT. Float stays Float for quantity, coefficient, percentVAT and discountPercentage. Integer stays Integer, read into decimal, for the unbounded integer property. Date stays Date for expirationDate. The explicit new Nullable<T>(...) on the true branch also stays. It is what lets the ternary's other branch be a bare null, because C# needs one side to fix the conditional's type as Nullable<T>. Without the wrapper, older language versions cannot type the expression, so I do not simplify it to a plain ParseValue call.

I also leave the explanatory comments inside the getter bodies that have them untouched. They describe behaviour that does not change: null for a missing element, xs:boolean accepting "true", "false", "1" and "0", float precision of about seven significant digits, decimal for xs:integer, and the date-only meaning of xs:date. The setters, including discountPercentage validating against typePercentage, are outside this cleanup and stay as they are.

Edge cases are the same as before because the evaluated expression is identical. An absent element yields null. A present element with invalid text still throws from ParseValue at the same point. An empty element still goes through the parser rather than being treated as missing. Evaluation order and exceptions are unchanged, since the local variable only held the value. I should check whether other getters in this file or sibling schema files follow the same pattern and could use the same tidy-up. That is a judgement call, though, not a requirement, and this change covers only these seven accessors.

Nothing else needs to change. The public signatures, the Nullable<T> return types, and the property names all stay the same. Callers see no difference, and serialization through the setters is untouched.

Tests for these properties, if any exist, should keep passing unchanged. If coverage is thin, it is worth pinning down a few cases for each touched getter. An absent element must return null. A present valid value must parse to the expected value, for example "1" reading as true for calculateVAT and a date-only value for expirationDate. An integer-valued element beyond the int range must still load as decimal. Malformed text must still throw rather than return null.